Mail download from IMAP accounts goes wrong in three ways. The folder SELECT command is not built the way the server expects, so opening a folder can fail or hang. A mail's MIME text is parsed from the whole raw FETCH reply, so the server's framing lines end up in the parsed message. Deleting a mail after download only flags it as deleted on most hosts; the mail is removed only for a few named hosts. The wanted outcome: folders open reliably, only the message itself is parsed, and deleted mails are removed on every host.

Today both places that select a folder build the command as Strings.select, then a double quote, the folder name, and another double quote. Nothing here ends the line, so unless the send path adds a CRLF, the server is still waiting for the rest of the command. The quotes also get in the way if the folder name that reaches this code is already in wire form. I plan to build the command as Strings.select plus folderName plus "\r\n" in both places. Before I do, I need to check that callers quote or encode names containing spaces or special characters, because this code no longer adds quotes.

When the mail is checked against the date range, SetFromMimeText gets l_strStaticData as it is, meaning the whole FETCH reply. That reply includes the untagged "* n FETCH (... {size}" line, the closing parenthesis and the tagged OK line. Those can corrupt the headers the date filter depends on. I will pass ImapLiteral(l_strStaticData) and fall back to the raw string when it returns null, so a reply without a literal still behaves as it does now. The other download paths save the literal the same way, so what gets parsed and what gets written to file should match.

Deletion currently stores the deleted flag and then runs a UID expunge only when the host contains WEBDOTDE, or equals YAHOODOTCOM, YAHOODOTFR or AOLDOTCOM. Everywhere else the mail stays in the mailbox, flagged. A host list can never be complete. What actually matters is whether the flag store worked, so I will make the expunge depend on l_objReceiveParams.result. If the store fails, nothing is expunged, which is the right outcome. I am using UID expunge rather than a plain EXPUNGE so that only the one mail is removed and not others a different client flagged. I still need to check that servers without UIDPLUS reject the command harmlessly.

Tests should pin down several things: the exact SELECT string, including the CRLF and the absence of added quotes; that MIME parsing sees only the literal when one is present and the raw text when it is not; that a non-listed host gets the expunge after a successful store; and that a failed store sends no expunge.